The HTML report command code carries needless noise. The writer is cast to IDisposable only to be disposed, and DocumentHeader copies string literals and m_strHeaderText into throwaway locals before writing them. Clean this up so the code reads plainly and the generated report stays exactly the same.

Right now the finally block checks that writer is non-null and then calls Dispose through an explicit cast to IDisposable. HtmlTextWriter is a TextWriter, which probably exposes Dispose publicly, so the cast adds nothing; that still needs a quick check against the writer's declared type. In DocumentHeader, the title text and m_strHeaderText each go into a local (strVal1, strVal2) that is used once and then handed to writer.Write. I want to drop the cast and pass the values straight to Write. The null check stays, because writer might never have been assigned.

This is part of a wider cleanup that removes redundant casts and dead locals elsewhere in the commands and objects code, so I'm not changing any behaviour here. The title string keeps its leading space and the label stays styled blue, so the rendered header is byte-for-byte the same. A test should compare the generated report before and after the cleanup and confirm the output is identical.